A DocuSign password that contains XML special characters such as < or & cannot be used to sign in. The credentials go into the X-DocuSign-Authentication header without escaping, so the header's XML breaks. Any valid password should authenticate exactly as the user typed it.

The web request override builds the X-DocuSign-Authentication header with string.Format. It inserts UserName, Password, IntegratorKey and SendOnBehalfOf directly into the XML elements. A < or & in any of them changes the header's structure instead of staying part of the value. Elsewhere, a caller replaces & with &amp; before it sets SystemSendPassword. That patch covers only ampersands and only on two paths, and it is applied before the value is used anywhere. The right fix is to escape each value at the point where the header XML is built. I'll use SecurityElement.Escape on all four values, which covers <, >, &, quotes and apostrophes.

Once the header builder escapes, the caller's Replace("&", "&amp;") calls have to go, or & ends up double-escaped. There is a second header builder with the same string.Format, and it needs the same treatment. I still need to check whether SecurityElement.Escape returns null for a null SendOnBehalfOf and whether that is harmless inside string.Format. A test should add a member with a password like "Newbie<&pass1". It should confirm the account stores that exact string and that the user can then sign in with it unchanged.